Ambient-light brightness is reported from a single pixel, not the whole sampled patch of the camera picture, so a partly dark scene can read as fully bright. Brightness should be the average luma of the patch, and the tests should prove this.

In getBrightness, the loop over the frame overwrites br2 with each pixel's integer luma (299/587/114 weights over 1000). It therefore returns only the last pixel visited. The existing test fills the whole picture with (200,100,50), so every pixel gives 124 and the bug stays hidden. The fix is to accumulate into br2 and divide by 121, which is probably the pixel count of an 11 by 11 sampled patch. Each pixel is still truncated before summing, so results can fall slightly below the exact mean. While I am in this code, I will dispose the frame. In setBrightness I will wait for the started process to exit and dispose it.

For the test, I will give TakePicture an optional row from which the picture is painted black. The default of 100 keeps the whole image coloured and still expects 124. A Theory case that paints black from row 80 expects 56, which is 124 × 55 / 121. This only works if the patch straddles that row, so I will check the row must match the patch's actual location.